Several scene builders each carry their own copy of the same nested loop that lays out battle tiles and attaches the Grid. Only the width and height differ between copies. This duplication should go away so battle boards are built in one consistent way and future changes to tile layout happen in one place.

This builder, along with the forest, warmachine and dream builders, creates a "Grid" object. It then loops x over the width and y over the height, makes one "Tile x,y" child per cell at local position (x, 0, y) with a Tile whose coordinates are (x, y), and finally adds a Grid component whose size is the same width and height. The copies differ only in their dimensions, which are 5 by 4 here, 10 by 4, 5 by 3 and 9 by 6. That invites drift, for example a size vector that no longer matches the loop bounds.

I'll move the loop into one shared static helper beside ForestBuilder and parametrise it by width and height. Each builder then calls it with its own dimensions. The helper derives the size vector from the same arguments as the loop bounds, so the two can no longer disagree. I'm keeping the helper's job to the grid alone. BattleEndBoard, the music and the camera setup still differ from scene to scene, so they stay in each caller. The call has to sit at the same point in this builder's order, before the leave settings and UI. That keeps the object creation order as it is. A test should check the tile count, the tile names, the local positions, the coordinates, and that the Grid size matches.